The helper that turns an enum value into its localization resource key is called `EnumKeyResolver.epo`. Nobody reading the dashboard scan code, the registry cleaner or the dashboard tests can tell what that call does without opening the helper. The same goes for a few nearby helpers named `kpu`, `cbx` and `akp`. Every place that builds a section label, scan area or threat-level text from an enum should read clearly at the call site. The behaviour must not change: the same resource keys, the same localized strings, the same exception handling.

In this file, four places set `ScanSummary.ScanSectionText` by passing an enum through `EnumKeyResolver.epo` and then looking the result up with `LocalizedStrings.GetLocalizedString`. Two of them pass `SubCatagory` from the `Scan_Type_Results` entry found in `ScanDataContext.cwt`. One passes `eBaseSection` directly, and one passes `rrt`. Nothing is wrong with what these calls compute. The trouble is that `epo` says nothing about its job, so each reader has to open the resolver to learn that it returns a resource key.

I'm renaming the resolver method to `GetKey` and updating every caller. I considered adding a well-named wrapper next to `epo` and leaving the old name in place. I rejected that because it keeps two names for one operation, and the unclear one would keep spreading. The callers are all in code we own: this view model, `RegistryCleaner.GetSubCategoryName`, the other dashboard view models that compute `ThreatLevel` and `ScanArea`, and `DashboardTests`. So a straight rename is cheap, and the compiler will flag any call I miss.

The same pass renames a few other unclear helpers that sit in code close to these callers. `WinInfo.kpu` becomes `GetProductSmallName`, `CacheHelper.cbx` becomes `ReleaseMemory`, and the `cEnumsAll.akp` enum becomes `SystemFolder`. Comments that mention the old names, such as the RunWorkerCompleted summary and the regedit note about `akp.SysWOW64`, need updating so they don't point at names that no longer exist. I'm leaving other unclear names like `lzn`, `kkv`, `ctu` and `cwt` alone for now, because widening the scope makes the change harder to review. I still need to check the files not covered here for leftover `epo` references, including any reflection- or string-based lookups, which the compiler would not catch.

Behaviour must not change. The surrounding `try`/`catch` blocks stay exactly as they are. That includes the comment noting that a missing `FirstOrDefault` match throws and is only logged, and I'm not touching that path. The existing test is the right thing to pin this down: it loops over every `ScanStates.ScanLevel` value reachable from the last scan settings, plus -1 and 25, and asserts that the localized text is never "N-A". With the calls going through `GetKey`, that test should still pass, which shows every level still resolves to a real resource key.